When the ratio-assign confirm query throws on its worker thread, the caller's callback never runs, so the waiting screen gets no answer at all. A failed query should still reach the callback as null, the same way a missing user or empty reply does, and the error should be logged.

Right now the pool-thread handler casts the state to WaitCallStateVO, pulls the SaleRatioassignSureConditionVO and the callback out of it, calls SaleRatioassignSureInfo, and then hands the result to the callback. The existing comment already says the callback gets null when the user is missing or the reply is empty. But if SaleRatioassignSureInfo throws, control jumps to the surrounding handler and callback(...) is skipped, so the caller probably keeps waiting. I want to guard only the query call: log the message through SaleMemoryData's SaleLogger and set the result to null, then let the normal callback call run. I'm not calling the callback from the outer catch because `callback` is declared inside the try block. That catch would also fire if the callback itself throws, which could deliver a second call.

Failures while casting the state or reading the condition still fall to the outer handler without a callback. That stays as it is.

The same pattern needs to go into every sibling worker: system time, resale trade, radiotrade, resale commodity, specassign, delivery, delivery fund apply, trust plan, enable delivery, order info and verify-code. A test should make the query throw and check two things: the callback fires exactly once with null, and the error is logged.